The temperature-coefficient level is referred to by several different names across the concentration code and the shared conversion utility: Level1/Level2 in the business-layer calculation, First/Second in the UI view models, Normal/Squared in the conversion routines, and LEVEL1 in the unit-label helper. This makes it hard to see that coefficient A is first-order and coefficient B is second-order in temperature. We want one consistent vocabulary, Linear and Squared, used everywhere, so the calculation, conversion and labelling code plainly agree on how each coefficient scales.

In the concentration calculation, coefficient A and coefficient B go through ConversionUtility.ToCoeffDisplayUnit with request.XUnit. This happens both when the user supplies them directly (the IsUserInput branch) and when they come from the fitted polynomial, where they are normalised by coefs[0]. A is passed CoefficientLevel.Level1 and B is passed Level2. In the conversion routines, the switch only handles Normal, meaning multiply or divide by the factor once, and Squared, meaning by the factor squared. Anything else falls to the default and gives 0. So the meaning of "level" is really linear versus squared in temperature, and the names used here obscure that.

I am settling on Linear and Squared because Squared already matches the switch in the conversion code, and Linear describes the first-order term more clearly than Normal, First or Level1. Here that means A uses Linear and B uses Squared, in both branches. The arithmetic does not change: A = coefs[1]/coefs[0] and B = coefs[2]/coefs[0] still feed the same conversion, and the float casts stay as they are. The shared conversion switch, its doc comments, GetCoefficientUnits, and the standard view models all need the same renaming. In GetCoefficientUnits, Linear picks the E-3 label and every other level picks the E-5 squared label. The temperature-unit cases there move to the kUnitDegC/kUnitDegF/kUnitDegK members at the same time.

Because the default branch silently returns 0, a test should pin down two things. With request.XUnit in a non-degC unit, A must be scaled by the factor once and B by the factor squared, in both the user-input path and the fitted path. Neither coefficient should ever come back as zero for a non-zero input.